The public institution financial statements (form 7090, under the public institution accounting system) cannot be filled in end to end. The balance sheet, 061008090, needs to open alongside the income statement (061008091) and the fiscal subsidy statement (061008093) for a monthly period. It must pass the check when its totals agree, and its year-end figures must survive a save and reload. Until then, filers cannot submit this set.

The income and fiscal subsidy statement forms (061008091–093) already refer to their report data under the name sydwzlbsyxxcjywbw. The balance sheet form and the statement data classes are missing, so the set cannot be assembled or saved. I am adding a balance sheet control with 21 asset items and 28 liability items. Its period-end cells run 4–24 for assets, with 24 as total assets, and 25–52 for liabilities, with 52 as total liabilities and net assets. Beginning-of-year cells are 53–101. I am also adding the sysydwzcfzb and related grid classes on NonProfitInfoReport. In the existing forms I plan to alias the old name to NonProfitInfoReport rather than rewrite every reference, which keeps churn small.

The test needs to pin down several things. For a November period the helper registers exactly 061008090, 091 and 093; the annual 092 probably only joins for annual periods. Entering 300 in cells 24 and 52 must produce no check errors, since the Mediator reads those two cells. After saving, cell 24 must land in grid row 20's qmyeZc and cell 52 in row 27's qmyeQy, both formatted as "300.00". Reloading into the UI must overwrite a changed cell with the saved value. One edge case is the leading blank row the 091–093 grids are constructed with. Their forms remove it on both load and save, so after a round trip the income statement grid holds exactly 26 rows, not 27.